Three problems in the video player page. When hiding a channel group, a failed save of the hidden-group file is only written to the console, so the user believes the change was kept when it is only in memory. Opening several files that include more than one playlist can start overlapping playlist loads that interfere with each other. Loading a subtitle from a URL or path leaves the "please wait" page stuck on screen if the download or file write fails. The user should see save failures, get a single clean playlist load, and never be left behind a stuck wait page.

The hide-group handler writes the full `_hideGroups` set on a background task, using a file name built from `AccountName.GetSafeFileName('_')`. Any exception goes to `Console.WriteLine` and nothing else, so the group disappears from the grid and the user has no way to know it will come back on the next start. The page already uses `NotificationMessage` for short notices, and the catch runs after an `await`, probably back on the UI context. So the smallest honest fix is to keep the console line and also set `NotificationMessage` to "Error: " plus the exception message. I am not adding a retry or rolling back the in-memory state. The group stays hidden for this session, and I will update the comment to say so.

In `OpenFile_Click` the loop over the chosen files stops once `breakOn` is true. For a playlist, `breakOn = true` is set inside the `Task.Run` lambda, after the load finishes and the wait page is removed. The loop does not wait for that. It moves on straight away, so a second playlist in the same selection starts another background load. Both loads share the same singleton, the `_magCancelToken` field and the live list. That is the interference. The doc comment even says a playlist sets `breakOn` only at the end of its load, which is the root of the problem.

I considered two other routes: awaiting the load inside the loop, or guarding with a lock. Awaiting would turn the click handler into an async chain and keep the user waiting on the rest of the selection for no benefit. A lock would still let a second playlist overwrite the token field. Setting `breakOn = true` right after the `Task.Run` call, before the `break`, means only the first playlist is started and the loop ends there. That matches how a subtitle already behaves. Setting the flag from a background thread was also racy, and this removes that. I will add a short comment explaining why only one playlist is taken, and change the summary to say the flag is set once the load has started.

In the subtitle-from-text path, the `Task.Run` body downloads with `UpdateApplication.DownloadString` when the index is not 1, writes the response with `File.WriteAllText`, then dispatches the player update. The wait-page removal comes last, as plain sequential code. If the download or the write throws, the removal never runs and `subPleaseWait` stays up for good. Wrapping the body in try and moving the removal into finally makes it run on every path: an empty response, a local path that does not exist, or an exception. The exception itself is still not caught, so it stays unobserved inside the task and no notice is shown. That is a separate gap I am not closing here. The comment will mention a failed write.

Edge cases. A local path that does not exist still adds nothing and still removes the wait page. If the UI dispatch for the subtitle is queued, it is queued before the finally dispatch, so the order of subtitle load and page removal probably stays as it is. Opening a playlist together with media files now stops at the playlist, as the existing loop design intends. Whoever relies on multi-file opening should confirm that is acceptable.

Tests should pin down three things. First, when `WriteHideGroupToFileAsync` throws, `NotificationMessage` becomes "Error: " followed by the exception message, and the group stays out of the grid. Second, selecting two playlists starts exactly one load. Third, a failing subtitle download or a failing `File.WriteAllText` still ends with `IsArcsActive` false and the wait page removed.